The basket view model keeps its per-market order maps and some other fields under meaningless names like A1sEtMfqZ3 and vsfEJ0NrRU. Nobody can tell which map holds Hong Kong, margin, option or futures orders. Give them descriptive names so the import and report-handling code can be read and maintained safely.

The reset block before a fresh import clears BasketComponentInfos, dicPendingOrder and entrustInfoDictionary. It also clears four maps whose names carry no meaning: A1sEtMfqZ3, vsfEJ0NrRU, LHsEd6rEbn and OjoEypHd0E. In the report handlers elsewhere, A1sEtMfqZ3 is looked up and filled on the cancel path and the HK-style entrust path, vsfEJ0NrRU on the margin path and LHsEd6rEbn on the option path. So I can name them hkEntrustInfos, marginEntrustInfos and optionEntrustInfos. OjoEypHd0E goes with the futures handling, which I'm inferring from the order, so futuEntrustInfos, but I should confirm that against its use sites.

This is a pure rename. Other opaque fields in the same partial class get the same treatment: aPeEexq8Uv becomes isExportFileOpen, FuEEQfLC8D becomes stockEntrustWay, and LJOERY9D0f becomes exportTable. Every reference across the partial files has to move together or the build breaks, so I'll use the IDE rename rather than hand edits. Behaviour must not change: the same maps are cleared, and the order of TryAdd before TryRemove stays as it is. A compile plus the existing import/cancel tests is enough to check it.